The relevance feedback form uses throwaway local names that make the code hard to follow. In the context menu setup, the two "Set all unlabeled images…" items are called `s` and `m1`. In the two handlers that decide whether the search button should be enabled, the flag is just `b`. The image viewer's working-area rectangle is `r1`. Readers have to trace each use to work out what these hold. Please give them descriptive names so the intent reads at a glance. Behaviour, menu text and search-button logic must stay exactly as they are.

Right now the constructor builds a ContextMenuStrip and adds two ToolStripMenuItems held in locals named `s` and `m1`. One is wired to ContextMenuSetUnlabeledPositive and the other to ContextMenuSetUnlabeledNegative. Further down, two separate blocks run when an image's Relevance becomes 0.0f. Each scans m_imageList for any Representation with a nonzero Relevance, records the result in `bool b`, and assigns that to searchButton.Enabled. The names say nothing about purpose. `b` in particular hides that the flag means "at least one image carries a label".

I'm renaming the menu items to `setAllPositive` and `setAllNegative`, and the flag to `anyLabeled` in both places. I considered folding the duplicated scan into a shared helper, since the two blocks are identical. That would change structure, not just names, and I want this to be a rename with no behavioural risk. Extracting the helper can be a separate step. The same goes for the viewer form, where `r1` holds Screen.GetWorkingArea(this) and feeds the aspect-ratio scaling. I'm renaming it to `workingArea` everywhere it appears, and the arithmetic stays exactly as it is.

The main edge case is missing an occurrence. Each `b` is declared, assigned inside the loop, and read afterwards, so all three uses per block must change or the build breaks. The compiler will catch any I miss, since these are locals. The menu text strings and event-handler wiring stay the same. There is no logic to test beyond confirming the build passes. A quick manual check should cover: the context menu still shows both items and each sets unlabeled images correctly, the search button disables only when every image is unlabeled, and oversized bitmaps still scale to the working area.